In the audit sampling Excel export, the county/city cell in the data rows does not follow the same rule as the City/County header. When the base jurisdiction is DC and the sample is for IFTA, the header includes a "City" column, but the rows leave out the county code. Every later value then sits one column to the left of its header, so the spreadsheet is misaligned and misleading for auditors. For IFTA samples in DC, each row should fill that column, so that data lines up with the headers in every sample section.

Today, in each of the three places where a data row is written, the cell holding item.Cntycd is emitted only when Constants.UtilSettings.BaseJuris is not "DC". The application on mcsAuditSamplingDto plays no part. The existing comment even says this cell depends only on the base jurisdiction. The header for that column is probably built with a broader condition: it includes the column whenever the application is IFTA, as well as when the jurisdiction is not DC. I still need to confirm that against the header code. If so, a DC IFTA sample gets a "City" header with no matching data cell. Because columnIndex is only advanced inside that branch, every later cell is shifted by one.

The fix is to make the row condition match the header rule exactly: mcsAuditSamplingDto.Application == "IFTA" or a non-DC base jurisdiction. I considered dropping the column from the header for DC IFTA instead. But the header wording appears deliberate ("City" for IFTA), so the data side should match it. I will apply the same condition in all three row-writing blocks, or they will disagree with each other. I will also rewrite the comment so it no longer claims the cell ignores the application. The application check is a case-sensitive equality, which probably mirrors how the header tests it. That is worth confirming so the two stay in lockstep.

A test should cover three cases. For DC with IFTA, the Cntycd column must be present and the following columns must line up with their headers. For DC with a non-IFTA application, the column must still be absent. For a non-DC jurisdiction, the output must be the same as before for both applications. Each of the three sample sections should be covered.